The match screen's view model no longer builds: its short references to the navigation type and the AdFox banner position end up in the wrong Models namespace. It should compile again and keep defaulting an unset navigation type to Push and placing the after-game banner as before.

The match view model sits in Meldabex.Core.ViewModels.Matches.Match. It refers to Models.NavigationType, in the Push fallback when it reads the MatchBundle, and to Models.AFBannerPosition.MatchCenterMainAfterGame, when it builds the AFBannerFrame. C# resolves the first part, Models, by walking outward through the enclosing namespaces. It probably meets some nearer namespace called Models before it reaches Meldabex.Core.Models, so the types are not found. I could add a using alias, as MainViewModel does for News. Writing Core.Models is simpler, though: Core binds to Meldabex.Core without ambiguity and only touches these two spots.

NavigationType now lists Unknown as an alias of None. So the check against Unknown also catches a bundle that carries None, or one that gives no type at all, and those go to Push. That is the behaviour I want. A test should build the view model from a bundle with no navigation type and expect Push, and from a bundle with an explicit type and expect that type kept. It should also check that the after-game banner frame gets MatchCenterMainAfterGame.